Some failures in the policy lock service operations reach WCF clients as generic internal errors instead of the specific typed faults they should get. An invalid-operation error surfaces as a generic failure, and a typed fault that is already being raised gets swallowed by the catch-all and replaced. Callers need accurate typed faults so they can react properly. ReleasePolicyLock should also declare that it can report a locked-object fault.

Each service method wraps its work in a chain of catch blocks that turn domain exceptions into FaultException<T> with a FaultReason, and it ends with a catch of System.Exception that logs at Error level and does the generic handling. The first method has no branch for ExceptionInvalidOperation, so that exception falls into the catch-all. The catch-all is also a problem for FaultException. If the inner code, or a helper it calls, already throws a typed fault, System.Exception catches it too, logs it as an error and replaces it. Both methods have this second problem. I plan to give ExceptionInvalidOperation its own catch and map it to FaultInvalidArgument, which fits best among the contract types these methods already declare. I will also add a bare catch of FaultException that rethrows with `throw;`, so the original fault and its stack pass through unchanged.

Order matters here. The FaultException rethrow must come after the specific domain catches and before System.Exception, or the compiler rejects it as already caught by the catch-all. I still need to check whether ExceptionInvalidOperation derives from an exception type that is caught earlier in the chain; if it does, its new catch would never run. ReleasePolicyLock can raise a locked-object fault, so it gets [FaultContract(typeof(FaultObjectLocked))]. Without that contract, clients would not receive the typed fault. Tests should check that an invalid operation arrives as FaultException<FaultInvalidArgument> carrying the original message, and that a typed fault thrown inside reaches the client unchanged, including FaultObjectLocked from ReleasePolicyLock.